Finishing a game round does not change the player's points. The statistics screen and the leaderboard's "this week" view keep showing the same total after a round is played. The wanted result is that each finished round adds its score to the player's points, so the points on the statistics screen and the weekly ranking follow actual play. While offline or without an account, the score should be kept and counted later rather than lost. The leaderboard test should check this from start to finish.

When a round ends, OnRoundOver sends online rounds to the server and counts finished offline rounds toward the level. It then builds a GameRoundItemViewModel and shows the answers. Nothing in that flow adds the round's score to the player's points. That explains why the existing leaderboard test only ever expects "0 points" on the this-week view for a fresh account. The score exists as result.Score but never reaches the player's totals.

The fix belongs at the end of OnRoundOver, after the round info is shown: await Infrastructure.GameManager.UpdateCurrentPlayer with result.Score. This method has to cover both online and offline rounds. While offline or without an account it should hold the score aside rather than drop it. I still need to check that UpdateCurrentPlayer actually keeps the score in those cases. I also need to confirm that awaiting it inside an async void handler cannot throw, because an exception there would go unobserved and could crash the app. The summary comment should mention the new step.

In the test I rename the leaderboard scenario to say it covers the round's points. Before the ranking steps, it plays the first offline timed game, taps btnDone, opens statistics and goes back. At the fourth "tap E" step it asserts that the round shows 4 of 4 words found, reads #player_score1 with a regex, and asserts the score is not "0". Then it checks that statistics shows "Points: " followed by that score, and that the this-week leaderboard shows "<score> points" instead of "0 points". The existing assertions stay: the friends and everyone views, "More" adding the ranks above, no "Rating 1200" on the weekly view, and no "crash:" in the output.